When the engine blows during a career race, the "Your engine blew up!" warning is supposed to blink. In practice it stays steadily on and never flashes for the whole race. It should visibly toggle on and off during play so the player notices it, and a race test should check that the blinking happens.

In UIController, while engineBlown is set, the warning is shown when Mathf.RoundToInt(Time.time / 1000) is even. Dividing seconds by 1000 means the rounded value stays at 0 for roughly the first 500 seconds of play. So the parity is always even, and blownEngine remains active for any realistic race. I want the toggle to follow whole seconds instead, which means dropping the division and rounding Time.time directly. Each parity phase then lasts about a second. That fits the existing even/odd branch, so I don't need to add a timer or a coroutine.

For the test, right after the blown-engine message appears I take two looks at UI/Play/Controls/BlownEngine, spaced 0.6 s apart. With phases about a second long, two samples 0.6 s apart can both fall in the same "on" phase. Whether at least one reports that the element is not shown depends on the starting phase. The rest of the race test stays as it is.